Today `BRepTools_ReShape.DownCast` and the other `DownCast` methods in the generated C# bindings return an owning wrapper even when the object is not of the requested type. Callers cannot test the result for null and must inspect the native pointer instead. A failed cast should return null, as a C# user would expect.

Right now `DownCast` passes the result of `BRepTools_ReShape_DownCast` straight into the constructor with ownership true. When the native cast doesn't match, the pointer it returns is probably zero, but the caller still gets a live wrapper around nothing. A null check then passes, and the failure only shows up later when a member is used. The doc comment even warns people to check the native pointer. I'll store the returned `IntPtr` in a local and build the wrapper only when it is not `IntPtr.Zero`, otherwise returning null. The pending-exception check and rethrow stay exactly as they are, and the summary becomes "Returns null when T is not of this type."

I won't add a helper on the wrapper like an `IsNull` property, because it keeps the misleading non-null result and every caller would have to learn it. Many generated classes share this pattern, including GeomFill_Fixed, AIS_Point, Geom_Direction and TopLoc_Datum3D, so the same edit has to go everywhere. The template that generates them probably needs a look too. Existing callers that relied on checking the pointer will now see null and need revisiting. A test should downcast an object of a mismatched type and assert null, then downcast a matching object and assert a usable, non-null wrapper.